In the sale voucher PDF, the vehicle reference row's value cell spans three columns, and that throws the header table's layout out of line. The value should take up only its own column, in both places where the voucher info table is built.

Right now, after the rowRefVehicle row goes into saleVoucherInfoTable and gets the larger font from SetPdfFontPlus1, its second cell (Cells[1]) is given ColSpan = 3. That stretches the value across three columns. The rows after it, such as the Customer row, probably fill each column with their own cell, so the widened vehicle cell looks out of place next to them. The same setting appears in two separate blocks, probably two voucher variants. Both need the fix or the two outputs will differ.

The smallest fix is to set ColSpan to 1 in both places. I'm keeping the explicit assignment rather than deleting it, so the intent stays visible. I'll need to check that the row is built with enough cells to fill the remaining columns. If it isn't, the row will come out short, and a placeholder cell may be needed. To test, generate both voucher variants and confirm that the vehicle value sits in a single column and lines up with the Customer row below it.